The start and end log entries for token generation are labelled by pointing at the `CommonService` type. That label needs to stay exactly "CommonService" while the surrounding classes are reorganised. Searches and filters over existing logs depend on it, and the build must keep compiling.

Right now `GenerateTokens` calls `DebugLogger.LogStart` and `DebugLogger.LogEnd` with `nameof(CommonService)` as the class label. That ties the logged text to a type symbol. If the type is renamed, the label silently changes. If the type is no longer reachable from this class, the build fails. Other classes are being reshaped alongside this one, so I want the label decoupled from the symbol. A plain string literal "CommonService" does that. The method label stays as `nameof(this.GenerateTokens)`, because that member is not moving.

I considered `GetType().Name` instead. It would report the runtime type, which could be a derived class or something other than "CommonService", so the logs would change anyway. The cost of a literal is that a typo would not be caught by the compiler, so I need to spell it carefully. Other places that log with `nameof(CommonService)` probably need the same treatment, and I still need to search for them. A test should confirm that the start and end entries for `GenerateTokens` carry "CommonService" and the method name, and that the project still builds.